When the navigation list has no entry at the lowest indent level, asking for the title of the first or the last navigation item throws a NullReferenceException and breaks the page. Both lookups should instead return no title (null) when nothing matches, so callers can handle an empty navigation.

The two methods build a query filtered on "Indent" equal to GetLowestIndent(web). One orders by "OrderNumber" ascending and the other descending. Each then calls FirstOrDefault() on the result of ListItemAccessor.GetEntities and reads .Title straight off it. If the query matches nothing, for example when the list is empty or no item sits at that indent, FirstOrDefault() returns null and the .Title access throws. I could add an explicit null check in each method, but projecting to Title with Select before FirstOrDefault() is shorter and keeps each method to one expression. It returns null for an empty result and otherwise the first item's title, as it does today.

One edge case remains: if an entity exists but its Title is null, the result is also null, so callers cannot tell the two cases apart. That seems acceptable. Whatever consumes these titles probably needs a look to confirm it copes with null. Tests should cover both methods against an empty result and confirm they return the first and last titles in the normal case.